The image-extraction loop does redundant work. It re-casts the current PDF object to a dictionary just to read its filter, size, bit depth and colour space, and it resets a freshly created memory stream's position. The code should be simpler to read, with identical extraction output.

Inside the loop, the code casts pdfObject to a PdfDictionary named PdfObj and reads Filter, Width, Height, Bitspercomponent and Colorspace from it. A `stream` variable already exists in scope, probably the same object viewed as a PDF stream, and the image bytes in `content` probably come from it. Reading the keys straight from `stream` drops the second cast and the extra name. It also reads the metadata from the same object that supplies the bytes. I should confirm that `stream` really is that same object and that it exposes Get, since a stream is a dictionary subtype. If so, every lookup returns the same values as before.

In the DCTDecode branch, a MemoryStream built from a byte array already starts at position zero, so setting ms.Position to 0 does nothing and can go. A test should extract a PDF that holds JPEG images and check that the same .jpg files come out. It should also check that the type switch still sees "/DCTDecode".